Opening the settings link from outside the app brings up the main chrome screen, but it does not land on the Settings page. The user has to find the right tab and then the page inside it. The link should select the tab that holds Settings and open that hub directly on the Settings page, even when the hub's pages are still loading. More generally, any navigation to a page inside a hub tab should end on that page, so that links behave the same no matter when they arrive.

When the activity processes its intent, it only forwards a LaunchUri deep link to LaunchUriHelper. The URI carried in the InternalActivityUri extra, which SettingsDispatcher hands back, appears not to be acted on there. I will parse it with ProtocolUriUtil.ParseCustomProtocolUri, wrap it in ProtocolNavigationParameters, and register it in the IDataStore. Then I call ViewModel.Init so the view model can pick the settings tab, and call HandleNavigation for SettingsViewModel.

Tab navigation is the weak part. After SelectTabItem, it posts a call to the content fragment's INavigationHandler. That depends on the fragment existing and its hub already having the target page. On a cold start neither is certain, so the request can probably be lost. I will not keep that fragment-level hop. Instead, I will resolve the tab's view model through Locator.TryResolve and, if it is an IHubViewModel, set CurrentPage on it. The hub instance should be the same one the fragment binds to, which still needs a check. The page is matched by its exact type. If the page is missing, I subscribe to PagesUpdated and retry, and unsubscribe as soon as the page is found. I also try once right away for the case where the pages are already there. This keeps the decision in view model state that the fragment reads when it binds.

To make the page present early, PreloadViewModelsAsync should also start MyHubViewModel and ExploreHubViewModel. Its doc comment should say it loads those hubs' pages. A test should open the settings link on a device and assert that the fragment tree reads MyHubFragment > SettingsFragment. That pins down both the tab choice and the page inside the hub.